When a pattern ends inside an unterminated character set, such as "[ab" or "[!ab" followed directly by its NUL, MatchPattern steps past the terminator and keeps reading whatever bytes follow in the buffer. Matching has to stop at the pattern's end and never touch memory beyond it.

MatchPattern reads a byte and advances szPattern before it checks for NUL. In the set-handling code, that leaves the pointer one byte past the terminator whenever the set is cut off. One exit already carries a comment saying the next turn should read NUL from the pattern, but it breaks with the pointer already past it. The loop that skips ahead to ']' after a member matches has the same flaw, because it increments before testing for 0. The outer loop then goes on with the bytes that follow, such as the "x" in a larger buffer.

I am keeping the existing read-then-advance style and fixing each NUL exit rather than rewriting the set parser to peek. On every exit outside the skip-to-']' loop that sees c == 0, I step szPattern back by one. In the skip-to-']' loop, I advance only after a non-NUL byte. That way the outer loop reads the terminator and ends the match. This needs checking in the plain set, the negated set, and the path after a member matches. The test places extra bytes after each pattern's NUL. It pins a result of 1 for a hit on "[ab", a miss on "[ab", and a miss on "[!ab", so the outcome depends only on the pattern up to its NUL.